In the rename/memo edit dialog, the duplicate-name check can miss an existing folder, for example one whose name contains a dot. Also, editing only the memo shows the OK button even when the name box holds a conflicting name. Both mistakes lead to saving under a name that is already taken.

The duplicate check loops over Directory.GetDirectories under rootfolder plus folder and compares Path.GetFileNameWithoutExtension(dirPath) with textBox1.Text. A directory has no extension, but that call still drops everything from the last dot. So a folder named "a.b" is compared as "a", and typing "a.b" passes the check. Path.GetFileName returns the full last path segment, which is the right thing to compare. When the check fails it sets message.Text and turns textBox1 red.

In memo_TextChanged, OK_btn shows when the name is non-empty and either the memo changed or the name changed with an empty message. Because of the first branch, a memo change hides a bad name. I am restating the condition as three parts. The name must be non-empty. It must be valid, meaning unchanged from initname or message.Text is empty. Something must differ from its initial value. Keeping the original name counts as valid even if a message is set.

Tests should cover: a dotted folder name being flagged as a duplicate; a memo edit while the name conflicts, where the button stays hidden; and an unchanged name with an edited memo, where the button shows.